The settings menu's Display tab has rows for screen mode, monitor, VSync and terms, but nothing for choosing a resolution. Today a player can change the window mode or the display, but the size the game runs at cannot be picked from the menu. I want a Resolution row between Monitor and VSync. Pressing enter on it should open the list of available resolutions. Up and down move through the list, enter applies the highlighted one, and esc leaves the current one as it is. Afterwards the Resolution row should be selected again. Each time the menu opens, the list should show the resolution the game is currently using.

Right now Build in SettingUI builds the Display tab as Row(display, "ScreenMode"), Row(display, "Monitor") with a DisplayMonitorSetter on its SettingMenuHorizontal, then a hand-built VSync object with a Toggle, then Terms. The menu's _onOpen does two things. It calls Hide on the VisibilityUIViewModel, and it re-syncs the toggle from ScreenSetter.CurrentVSyncEnabled without notifying. Nothing anywhere lets the player set the resolution, even though the screen mode line in the job output already reports one, for example "1920x1080 Windowed".

A resolution is a list of discrete sizes, not a value to step through. So I'll use a dropdown rather than another horizontal choice like Monitor. I make the row with Row(display, "Resolution") so it picks up the same SelectableUiElementWithMove and navigation as its neighbours. Under it goes a "Dropdown" object carrying a TMP_DropdownWithNoCancel, with a "Caption" TextMeshProUGUI as its captionText. The options come from ScreenSetter.Resolutions, formatted as "w x h". onValueChanged calls ScreenSetter.SetResolution with the chosen entry. The row's SubmitEvent gets a persistent listener to the dropdown's Show, so enter on the row opens the list. A plain listener would also work for the submit hook, but I'm using a persistent one to match how Close, Hide and Show are already wired.

Why the no-cancel variant rather than a plain TMP_Dropdown? Probably to control what esc does while the list is open. The row's cancel already closes the whole menu, and esc here has to dismiss only the list, keep the current value and put selection back on the Resolution row. That variant and the ScreenSetter members I rely on (Resolutions as an indexable list with FindIndex, SetResolution, CurrentResolution) still need a look to confirm they behave that way and exist with those shapes.

Keeping the list in sync follows the VSync pattern. In _onOpen I turn the single lambda into a block. It still sets the toggle and then calls dropdown.SetValueWithoutNotify with the index of the entry whose width and height match ScreenSetter.CurrentResolution. Comparing width and height instead of the whole struct avoids refresh rate making the match fail. Using the WithoutNotify form avoids re-applying the resolution just by opening the menu. One edge case: if the current resolution isn't in the list, FindIndex returns -1. I'll need to check what SetValueWithoutNotify does with that, because it probably clamps. A missing match would only mislabel the caption, though, not change the screen.

Other things have to move with this. The header comment describing the job's keys gains the Resolution behaviour. The Build summary now lists resolution among the Display rows. The test's key script needs updating too. After the monitor step it moves down to Resolution, presses enter to open the list, up to highlight another entry, and enter to choose. Then it continues down to VSync and Terms as before. Every later line index shifts.

The test should pin several things. The dropdown item under selection while the list is open should read "Item 2: 1920 x 1080". After choosing, the selection should be back on Resolution with targeted none, and the screen mode should now report 1600x900 Windowed. That new resolution should carry through the VSync and Terms lines. Finally, esc should still close the menu with the Gameplay map and HUD hidden 0. Whatever the job's dump prints for the dropdown's items may also need support in files I'm not touching here.